The NF-e monitor's config helpers IsZenteBex and IsSafeErp compare the configured back office against enum members that don't match the canonical ApplicationType (Unknown, PelnoDex, Safe, Pdv). They should recognise the PelnoDex and Safe back offices correctly, so the monitor picks the right ERP path.

Today IsZenteBex compares GetSistemaGestor() against ApplicationType.VeltatecApplication, and IsSafeErp compares it against ApplicationType.SafeApplication. The shared ApplicationType enum now defines only Unknown, PelnoDex, Safe and Pdv, so those names no longer resolve. Other call sites use the same members, PelnoDex and Safe. The fix is to point IsZenteBex at PelnoDex and IsSafeErp at Safe. The method names stay as they are, because callers probably depend on them. Renaming IsZenteBex would be tidier, but it would spread the change further.

This matters because one comment says the table load picks the ERP branch through SistemaGestor == PelnoDex, while the comparison picks it through IsZenteBex. Both must agree. The combo box must also list PelnoDex and Safe, so that GetSelectedItem can rebuild the enum from each item's Index. A test should check that "PelnoDex" and "Safe" map to the right helper. It should also check that "Unknown" and "Pdv" return false from both.